Several hook and lookup methods in the PaymentScreens screen class declare a local variable only to return it on the next statement: `ret = null`, `sRetVal = ""`, `__temp_var = ""`. This affects the GetControl_*, GetDataItem_*, GetVariable (ref overloads), GetContextValue_* and GetDisplayURL_* families, plus a few standalone methods. The extra locals add noise across dozens of near-identical one-line members and make them harder to scan and compare. I want these methods to return their constant values directly, with no change to what any caller observes or to how errors are reported.

Today each of these members is a try block that assigns a constant to a local and returns it, with a catch that calls FillMessageObject under an ILBO code and rethrows a wrapped exception. The constants differ by family. The IControl, IGlobalVariable and object returns use null. The string returns use an empty string, held in a variable called sRetVal or __temp_var. It is unclear why the names vary, and nothing reads them after the return. The doc comments above each group already state the behaviour plainly: every GetControl_* variant returns null, every GetDataItem_* variant returns an empty string, and so on. The bodies just take a detour to get there.

There is no defect here. The need is readability. The one-line members are long, repeated for both Dictionary<string, object> and Hashtable overloads, and again for Start, End and ErrHdlr steps. The redundant declaration sits right where a reader looks for the return value. Returning null or "" directly makes each body match its summary comment at a glance. It also makes the rare member that does something different easier to spot.

The code suggests bigger clean-ups, and I am choosing not to do them. The catch blocks can hardly fire around a constant return, so I could strip the try/catch entirely, or collapse the members into expression-bodied forms. I am keeping the try/catch and its FillMessageObject call with the existing codes (ILBO0004, ILBO0005, ILBO0008, ILBO0014, ILBO0018). Every other hook in the class follows that shape, and the PerformTask_* members deliberately differ by returning false instead of rethrowing. Keeping the wrapper leaves the members uniform and leaves the error-reporting text untouched. It also keeps this a change a reviewer can confirm is behaviour-neutral. Changing how exceptions surface would be a separate decision.

The edge cases are about exact values. The string-returning members must keep returning "", not null, because the comments promise an empty string, and callers probably concatenate or compare the result without a null check. The object, IControl and IGlobalVariable members keep returning null. The ref parameters are never written in these bodies today, and I will not start touching them. Both the Dictionary and Hashtable overloads of each method get the identical edit, so the pairs stay in step. The GetVariable ref overloads must stay distinct from GetVariable(string) by their signatures alone, so the parameter lists stay exactly as they are.

Nothing else needs to change. The signatures, the summary comments, the message strings inside the catch blocks and the neighbouring members stay as they are. That includes GetDataItemInstances_* returning 1, SetContextValue_*, PerformTask_* and the service-call hook that returns true. Other files should compile unchanged, since no public surface moves. I will still build the project to confirm that no removed local was referenced by something I missed.

A test should pin down the observable contract rather than the refactor. For each family and each overload, it should call the method and assert the exact return. That means null for the GetControl_*, GetVariable(ref) and GetContextValue_* variants, and an empty string, not null, for the GetDataItem_* and GetDisplayURL_* variants and the standalone string method. It should also assert that no exception escapes and that the ref arguments come back unchanged. Covering both the Dictionary and Hashtable overloads guards against one copy of a pair drifting.